The method that picks emission and fuel factors by animal type repeats the same six assignments three times. The COW, PIG and fallback (poultry) branches each copy diesel and LPG consumption, enteric CH4, manure CH4, manure N2O and bulk waste into the working globals. Because of this, adding or renaming a factor means editing every branch, and a missed line would leave a stale value from an earlier farm. I want one place that defines which working factors get set. Each branch should only say which animal's figures to use, and the results must stay exactly as they are now.

Right now the method checks Global_calculations.animal_type. If it is "COW" it copies FEN_CON_COW_DSL, FEN_CON_COW_LPG, EF_CH4_FER_COW, EF_CH4_MAN_COW, EF_N2O_MAN_COW and WST_BULK_COW into FEN_CON_DSL, FEN_CON_LPG, EF_CH4_FER, EF_CH4_MAN, EF_N2O_MAN and WST_BULK. "PIG" does the same with the _PIG fields. Every other value, not just poultry, falls into the else branch and gets the _POU fields. That is eighteen near-identical lines. The only differences are the suffixes, and it would be easy to drop one line in a branch or paste the wrong suffix.

The fix I want is a small static helper, set_factors. It takes the six values in a fixed order and writes them to the six working globals, and each branch becomes a single call. I thought about a lookup table keyed by animal type, for example a dictionary of six-value tuples. That changes the structure more than the problem needs, and it would have to be built after the per-animal globals are loaded. Those are probably read from input, so a table built too early could capture stale values. With a helper, the globals are read when the call is made, exactly as the direct assignments do today. The branching also stays the same, including the behaviour where any unrecognised type is treated as poultry. I'm not changing that here.

The parameters are typed double. I need to confirm that all six working fields and their per-animal sources are double. If any is an int or another type, the implicit conversion, or a compile error, would show it. The argument order is the main risk, because all six parameters share a type and the compiler cannot catch two swapped values. I'll name the parameters after the target fields and keep the same order in all three calls: diesel, LPG, CH4 fermentation, CH4 manure, N2O manure, bulk waste.

Alongside this, the test helper that builds a farm file duplicates its own temp-file writing. I'll have farm append its override lines to the example farm.txt contents and hand them to farm_of, so temp files are written in only one place. This is the same kind of tidy-up and is not about behaviour.

A test should check that, for each of COW, PIG and a third value, the six working globals equal the matching per-animal source values after the selection method runs. The sources need distinct values so a swapped argument fails the test. The existing end-to-end results for the example farm should also come out unchanged.